The vertical scrollbar in the main menu never shows up, and any value it holds is never updated. The menu should draw and update it every GUI frame, the same way the horizontal scrollbar already works. Then users can actually see and drag it.

Right now `Start` calls `GUILayout.VerticalScrollbar` once and stores the result in `vSbarValue`. GUILayout controls can only be used inside the immediate-mode GUI callback. Called from `Start`, outside a GUI event, it draws nothing that persists and probably raises a GUI-context error. So the vertical bar is never visible and `vSbarValue` never reflects user input. The horizontal scrollbar is already handled correctly in the per-frame GUI method, and the comment there says why: the returned value has to be written back on every call, or a drag is lost on the next repaint.

The fix is to move the vertical scrollbar call into that GUI method, next to the horizontal one, and keep assigning its return value to `vSbarValue`. I keep `scrollPos = 0.5f` in `Start`, because setting an initial field value there is fine. The arguments stay as they are: value, size 1, range 10 to 0.

A test, or a manual check, should confirm three things: the vertical bar renders, dragging it changes `vSbarValue`, and that change persists across repaints.